When the repair offset feature starts up for a product with n positions, the offset table stored in the file has to end up holding exactly idx 1 through n. Rows with an idx above n should be dropped, missing idx values should be added, and the values already stored for surviving rows (offsets and the "never paste" flag) must be kept and loaded. Nothing checks this today. A mistake here would silently lose operator-entered offsets or leave stale positions in the file, so the behaviour needs an automated test against a real table file.

The start-up path is ReadRepairCoordFromDB_JustUseChangProNO_Inition on RepairCoordOffset.TiaoPianWeiClass, after SetNewPram has handed it a PLC_Access_DB, a main grid and a temporary grid. From its name and role, it probably reconciles the 偏移表 rows against the requested count, fills RePairCoordResult and writes the table back. I have not confirmed that in the code yet. No test exercises this path, so I cannot tell whether trimming, filling and value preservation all happen together, or whether the save reaches the file.

I'll write the test against a real file rather than mocking the database wrapper, because the part that matters is what ends up on disk. A DataSet with a 偏移表 table (idx, dx, dy, Angle, 检测重贴, 永久不贴), written to a temp path with WriteXml and WriteSchema, is enough for PLC_Access_DB to open with "SELECT * FROM 偏移表". Seeding idx 1, 2 and 5 with n = 3 covers all three cases in one run. Row 5 must go, row 3 must be created, and rows 1 and 2 must survive. I give each row dx = 0.5 × idx and set 永久不贴 only on idx 2. That lets me check that RePairCoordResult(2) holds an OffsetValue.X of 1.0 and IsSetNotPaste true, which shows the stored values were loaded and not reset to defaults. The grids probably need to live on a shown Form to get handles, so I'll create them inside a Using block with a Form. SetNewPram gets Nothing and False for its last two parameters; I still need to check that the start-up path tolerates those.

After the Using block I reopen the file with a fresh PLC_Access_DB and assert that the sorted idx values are exactly 1, 2, 3. That catches both a missing save and leftover or duplicate rows. The Boolean return of the init call is asserted with EorrOut as the message so a failure explains itself. The temp file is deleted in a Finally block. If the test fails, the start-up code itself will need fixing to match.